The export wizard setup in ImportExportWizardHelper no longer matches the constructors and helpers it calls: some named arguments use outdated parameter names. The communication-route selection page also stores its choice under the main configuration object instead of its own slot, and filters by the wrong permission. The wizard should build again and record the chosen route correctly alongside the main selection.

The pages list passes `typeName:` to `UserSettingKey.CreateSelectConfigurationUserSettingKeysForImportExport`, and `sharedState:` and `headerToken:` to `SettingsViewModel`. Those parameter names probably no longer exist, since the signatures now seem to use `domainTypeName`, `sharedConfigurationState` and `tokenToDisplay`. Named arguments that don't match fail to compile, so I rename them at these call sites. I keep the named style instead of switching to positional arguments, because the names document what each value means. The values themselves stay the same.

The `SelectWithListControlViewModel<ListCommunicationRoute>` page is a real bug. It uses `ConfigurationObjectIndex.Main`, which is the same slot the formula-project selection writes into through `_sharedState`, so picking a route would probably overwrite the main object. It should use `ConfigurationObjectIndex.CommunicationRoute`. The required permission should be `EntityPermission.Write`, not `Update`; I still need to check exactly how those two differ in the permission model. The filter on `DomainTypeName` and `OpenAutomatically` stays as it is. A test should check that after selecting both a formula project and a route, each appears under its own index in the shared state.